Two problems affect how initial velocities are exported for LS-DYNA. First, a rotational velocity whose axis vector is zero produces NaN direction components, which ends up in the solver input. Second, when a rigid body's translational and rotational velocities are merged into one record, the translation keeps whatever coordinate system id it came with, but the rotation part is always written as global. A translation given in a local coordinate system is therefore read in the wrong frame. A zero axis should give a zero rate and a zero direction. Merged rigid-body records should be fully global and consistent.

Right now the rotational velocity setup stores the axis as a magnitude, `omega`, plus a unit direction `nx`, `ny`, `nz`. It gets the direction by dividing each component by `omega`. The comment already admits that a zero vector gives omega 0 and NaN from the divisions. The same division by `velocity.omega` happens again after the axis is rotated out of a non-global coordinate system. That NaN travels into the keyword output, and the solver either rejects it or misbehaves. A zero axis is a legitimate "no rotation" input, so it should come out as omega 0 with a zero direction.

For the zero case, I use a divisor `norm` that equals `omega` when it is positive and 1.0 otherwise. With a zero vector, every component is 0, so 0/1 leaves the direction at zero and `omega` stays 0. Non-zero inputs behave exactly as before. I use the same `norm` in the local-axis branch, because the comment there relies on the rotation preserving magnitude. Dividing by the same value keeps a unit vector in the normal case and keeps zero in the degenerate case. I prefer this to an early return or a separate branch because it keeps one code path. It also means the local-axis rotation still runs harmlessly on zeros.

The second issue is in the rigid-body merge loop over `BodyVelocities`. It takes the first record. If that record has translation, it looks for another record with rotation and copies `vxr`, `vyr`, `vzr` in. Otherwise it looks for a record with translation and copies `vx`, `vy`, `vz`. The comment says plainly that no coordinate conversion is done and that the merged record keeps the first entry's icid. But rotation output is always written with icid 0, so a merged record can carry a local icid with a global rotation, or take the rotation record's icid while holding translation values that belong to another system. Either way, one of the two parts is read in the wrong frame.

The fix is to make the merged record global. Rotation is already global, so I convert the translation. In the first branch, when a rotation partner is found and `velocity.icid` is non-zero, I look up the system with `_analysis.CoordinateSystemById`. I form the global components as vx·XAxis + vy·YAxis + vz·ZAxis, then set icid to 0. In the other branch, the icid that matters is the translation source's, `velocityWithTranslation.icid`, so that record's frame drives the conversion and the result gets icid 0. Converting the rotation into the local frame instead would contradict the rule that rotation is written with icid 0, so that option is out. I should check that the axis-as-column convention matches the flexible-body conversion the comment refers to. I also need to confirm that casting `icid` to int is fine for how it is stored.

Edge cases: a translation-only record with no rotation partner keeps its local icid, which is still correct because no global rotation is mixed in. A record already at icid 0 is left alone. I compute the new components into temporaries first, or read from the untouched source record, so that `vx` is not overwritten before `vy` and `vz` use it. I also update the merge comment so it no longer says no conversion happens.

Tests should cover the following. A zero rotational axis gives omega 0 and a zero direction with no NaN, both in the global case and through a local coordinate system. The (0, 3, 4) example still gives 5 and (0, 0.6, 0.8). A rigid body with a local-system translation and a separate rotation merges, in either order, into one record with icid 0 and translation rotated into global components. A lone local translation keeps its icid.